Native routine wrappers in the standard library are duplicated. Each binding area defines its own copy of the "call on this object" and "get a value from this object" helpers under different names. Input routines that can leave the process waiting also have a separate wrapper of their own. This drifts and is confusing. One shared set of helpers is wanted, and it must push a result only when the process is running.

Right now `native` builds a FunctionDelegate that runs the body and pushes `call.Result(returnClass, result)` whenever the return class is not None. The console input routines (InputLine, InputNumber, WaitKey) cannot use it. The console sets the process Waiting and the virtual machine calls the routine again with the same arguments, so pushing on every poll would leave stray values on the stack. That is why they have their own `blocking` wrapper, which checks `process.IsRunning` before pushing. Around the code, `call<T>`/`get<T>` are copied into the VM class and into the `_` class, and there is also an `act<T>` and a `function` alias.

My plan is to add the `process.IsRunning` condition to `native` itself. Then every routine gets the blocking behaviour, and it costs nothing for routines that never set Waiting. After that I can put one private `call<T>` and `get<T>` on StandardLibrary and delete the copies. The console bindings switch from `blocking` to `native`, the graphic bindings from `act` to `call`, and the `_` helpers from `function` to `native`. ShellOutput_Constructor goes from `make` to `call`. The old `make` comment says New only gives the object an id, so I still need to check that `c.This` is a real ShellOutput at that point. The `_` helpers were `internal`, so other callers that reach them through `_.` probably need a look. A test should pin these down: a waiting WaitKey pushes nothing until the key arrives, then pushes exactly once, and an ordinary getter still pushes its value.